The floor tile spawn code in FloorCreator casts each UnityEngine.Random.Range result to float, even though the Vector3 constructor already accepts ints. The noise makes the line hard to read. Remove the casts without changing where tiles start or how they fly in.

Each tile is created at tempInitPosition, a random point built from three integer UnityEngine.Random.Range calls: -30 to 30 on x and z, and -15 to 15 on y. Every call is wrapped in an explicit (float). That cast does nothing. The int overload of Range runs either way and returns an int, and C# converts int to float implicitly when it is passed to the Vector3 constructor. Removing the casts keeps the same overload, the same exclusive upper bound and the same whole-number positions.

The other option is to switch to float literals such as -30f. I don't want that, because it would call the float overload. That overload includes the upper bound and gives fractional positions, which is a change in behaviour. The same cast-and-temporary cleanup is being done in GameManager, CubeBehaviour and GameNoteLabel. No test is needed beyond checking that tiles still spawn inside those integer ranges.